The gallery picker produces a bad crop when the chosen image is taller than it is wide. The square crop assumes landscape, so portrait photos end up with an out-of-range rectangle. Every image, portrait or landscape, should give a centred square thumbnail.

Right now, in EVRONIAModalGallary, the square side is thumb.height. The rectangle's x offset is (thumb.width - thumb.height) / 2 and its y offset is 0. That only works for landscape or square textures. For a portrait image the x offset goes negative and the side is larger than the width. So the rect falls outside the texture, and Sprite.Create probably rejects it or the crop comes out wrong. The cause is the fixed assumption that height is the shorter edge.

I'll take the side from the minimum of width and height. I'll centre on both axes by subtracting the side from each dimension and halving. Along the shorter edge that offset is zero, so landscape behaviour doesn't change, and the comment's 1200x800 example still gives x 200 and side 800. I'll update the comment to speak of the shorter edge. Tests should cover 1200x800, 800x1200 (y 200, side 800) and a square image, where both offsets are zero. They should also cover odd differences, where integer halving floors the offset.